The input-state and trace-level enums have been merged into one shared set of member names across AccountManager. This invoice-saving code still uses the old spellings for the "new record" state and the exception trace level. It also still calls the bill-info callback by an unclear short name. So it no longer matches the shared enums and probably won't build. It needs to use the shared names while keeping its current behaviour. New invoices and detail rows must still be inserted, existing ones updated, duplicate checks and voucher creation must work as before, and exceptions must still be traced.

Right now this code uses `AM_Enums.입력상태.신규` as the "new record" state throughout. A switch case 2 sets `saveInputState` to it. The header flag sent to `setBill_Info` is "1" when the state is 신규 and "2" otherwise. Each detail row gets its own flag by comparing `item.TYPE` with `(int)입력상태.신규`. A guard returns false for any state other than 수정 or 신규. The duplicate-number query is built differently for the new case. In the auto-chit branch, `FormCHIT_INPUT` is opened with 신규 in both the new and the edit path. The catch block traces with `TRACE_TYPE.Exception`. A delegate named `jy` is checked for null and, if set, receives a `Bill_Info` and short-circuits with `true`.

The reason to touch this is that the shared enums have been consolidated. Elsewhere, `isView` and `NAVI` collapse into `조회`, `Insert` becomes `입력`, and the various trace levels (`ERR`, `EXCEPTION`, `TRACE_ERROR`, `TRACE_WARN`, `TRACE_INFO`, `DEBUG`) map onto `ERROR`, `WARNING`, `NORMAL` and `HINT`. This file still refers to members that probably no longer exist, so it has to follow. For the new-record state the consolidated name is `입력`. For exceptions it is `TRACE_TYPE.ERROR`, the same mapping the other call sites use for `ERR` and `EXCEPTION`.

I could put the old names back as aliases on the enums. That would leave two spellings for the same state and undo the point of the cleanup, so I'm renaming the references here instead. One thing needs care. `item.TYPE` is an int compared against the enum cast, and the "1"/"2" strings go straight to the stored procedures. So I need to confirm that `입력` has the same underlying value that `신규` had. Otherwise detail rows would silently flip between insert and update. I'll check the enum definition before relying on it.

I'm renaming `jy` to `saveBillInfo` in the same pass, because the short name says nothing about its role. It hands the computed bill totals back to whoever opened the form instead of saving. Its declaration and any code that assigns it also need the new name. The declaration probably lives in this class and the assignments in the calling forms, so I still need to look them up.

Behaviour should not move at all. The edit path still opens the voucher form in new mode with the existing chit code from `Common.getChit_CD_BillInfo`. I'm keeping that as it is, only with the new member name. The guard still allows only 수정 and the new-record state. The duplicate check still excludes deleted rows, and in edit mode it also excludes the invoice's own code. The exception path still shows the message box and returns false. The only difference there is the trace level name, so I should check that the trace output doesn't filter `ERROR` in a way that hides these messages.

A test should pin down several things. A new header produces "1" and an edit produces "2" for `setBill_Info`. A detail row whose TYPE equals the new-record value gets "1" and any other value gets "2". A state that is neither edit nor new returns false before any SQL runs. When the callback is set, it receives the totals and the method returns true without touching the database. The new-mode duplicate query must not include the own-code exclusion. Finally, an exception inside the save path must still be traced at the error level and make the method return false.